The DTSX node classes cannot build against their shared base class. Nodes such as the literal node construct their base with an integer argument that it does not accept. Node kinds like variable values also have nowhere to register how they are read back from XML, keyed by type id. Both are needed to load and round-trip packages.

Today DtsxCompound's protected parameterless constructor calls base() and reads InitToken, so DtsxLanguageServices is set up before any compound exists. The literal node's value constructor calls base(0), and the PowerCenter counterpart passes the same int filler through to Compound. I turn the parameterless constructor into one that takes `int __filler` and forwards it to base, and it still reads InitToken. I could keep both overloads, as InfPcCompound does. Replacing it instead means any DTSX subclass that still calls a parameterless base will fail to compile, so I need to check those.

For the readers, I add a private static ConcurrentDictionary from type id to a Func<object, DtsxCompound>, plus a protected static AddGetter for subclasses such as DtsxVariableValue. I use a concurrent map because subclass static setup may run on different threads. A second registration for the same id overwrites the first. Tests should check that a literal can be built through its value constructor, and that registering an id twice keeps the last reader.